The grid cell-painting handlers still declare locals that are never read, such as a cell reference and an italic font. They produce unused-variable warnings and make the painting code harder to read. The goal is to clean them up with no change to what gets drawn.

In the windowElements painting handler, the code fetches row.Cells[e.ColumnIndex] into a local named cell, but nothing that follows uses it. The handler reads row.Tag and then looks up the element in PROJECT.Elements. Further down, the rendering routine builds italicfont from the default cell font with a using declaration and never draws with it, so a GDI font is created and disposed on every paint for no purpose. Other handlers in the project have the same leftovers: an unused cell local, a discarded rectangle in DrawEmptyImage, an unused italic font and brush, and a columnLine flag. Those are cleaned up alongside this one.

The simplest fix is to delete the declarations outright rather than discard them or suppress the warnings. None of the expressions has a side effect that painting depends on. The unused cell lookup indexes by e.ColumnIndex after only RowIndex has been checked for -1, so removing it also drops a possible out-of-range access on the row header. Output should stay pixel-identical. A check only needs to confirm that the build is free of these warnings and that the grids render as before.